In the purple puzzle script, two methods take a parameter named only `p`. In `SetSprite` it is the sprite-name suffix, and in `IsValid` it is an index into `order`. Readers have to dig into each body to work out what `p` means. The parameters should have descriptive names so the intent is clear at the signature, with no change in behaviour.

`SetSprite(string p)` keeps the first 9 characters of the current sprite name and appends `p`, so `p` is really the suffix that picks the variant. `IsValid(int p)` returns true when `order[p]` is one of "02", "04", "06", "08" or "10", so `p` is a position in `order`. Meanwhile `order` holds the suffix strings themselves. Naming both parameters `p` hides the fact that one method takes a value from `order` and the other takes an index into it. That is easy to mix up, for example by handing `order[i]` to `IsValid`.

I'll rename them `suffix` and `orderIndex`. Both are parameters, so callers passing arguments by position are unaffected. Named-argument calls would break, and I need to check for any. I'm deliberately not collapsing the repeated if-chain in `IsValid` or changing the 9-character substring logic. This is a pure readability rename, and behaviour must stay identical. No new test is needed, but existing puzzle behaviour should be confirmed as unchanged.